The routine that converts client_credit.cc_id and every column referencing it to int runs its statements one by one with no transaction. If any statement fails partway, the database is left half-migrated: some foreign keys, indexes and constraints are dropped, and some columns are converted while others are not. This is hard to recover from by hand. The conversion should be all-or-nothing, so that a failure leaves the schema exactly as it was before. The doc comment should describe that behaviour.

ModifierTypeClient first checks whether cc_id's data_type is int. If it is not, it executes a long series of exec('alter table …') and exec('create index …') statements through bd.Cmd. Each is sent on its own with ExecuteNonQuery and nothing wraps them. On an exception, the catch block reports through ClassErreur.Erreur with the company name and code 602, then returns false. By then everything already executed has taken effect. The doc comment even admits that constraints can end up dropped and columns half converted.

The least invasive fix is to send "begin tran" on the same command right before the first drop, and "commit tran" after the last index is recreated. The catch then issues a rollback before reporting. I am doing it this way rather than attaching a SqlTransaction object to bd.Cmd because ClassBD's connection handling probably isn't set up for that. Plain T-SQL on the same session keeps the change local, as long as bd.Cmd reuses one open connection; that still needs a check. SQL Server DDL is transactional, so the alter and drop statements roll back cleanly.

In the catch, the rollback is guarded with "if @@trancount > 0", because the failure can come before begin tran, or after the server has already aborted the transaction. It is also wrapped in an empty try/catch, so a broken connection doesn't hide the original error report. The "already int" path never opens a transaction. A test should force one mid-sequence statement to fail and then check that cc_id is still non-int and every dropped constraint and index still exists. A second test should confirm that a successful run commits and leaves @@trancount at zero.